During migration to an IMAP account, messages from one Notes folder can land in a different mailbox. If selecting a target folder fails, for example because a folder like ann/Projects already exists only as a container of folders, that folder's messages get appended to whatever folder was selected before. Each folder's messages should go only to their own target folder.

Today the append step uses imapclientservices.CurrentFolder, which is whatever the client last selected. The folder loop calls SelectFolder(CurrentFolder.Name) and then subscribes, inside a try. When the select throws, the earlier selection stays in effect, as the existing comment says. The messages that follow are then appended to the previous folder. An account that already holds a folder that can only hold folders is one way to make the select fail. Mail meant for ann/Projects could then end up in ann/Sent.

I will make AppendMessage use this form's own CurrentFolder.Name, keeping the same null checks on the folder and its name, instead of the client's selection. The target then comes from the folder being migrated, whatever the client has selected. I prefer this to clearing or resetting the client's selection after a failure, because then the selection only affects subscribing. I will update both comments to match. The test should migrate ann.nsf into an account where ann/Projects already exists as a folder that only holds folders. It should assert that ann/Sent holds only "Re: Quarter figures" and ann/Projects/Acme holds only "Acme contract".